The example's tests and its console demo share whatever leaderboard the dreamlo component uses, so one run's scores can leak into the next run and into other tests. Each test run should get a leaderboard file of its own unless the test hands one in. Tests should also be able to choose the player's username. The demo should keep its leaderboard in a known file beside its prefs and take the first-launch name as an optional argument.

The Scenes helper gives every test a fresh prefs file under the temp directory and writes FirstTime, a fixed "Tester" username, HighScore and Points before calling GameScene.Load(prefsPath). Nothing sets where the leaderboard lives. GameScene is now taking a board path alongside the prefs path and handing it to dreamloLeaderBoard.filePath before the component is added, so Load needs a board argument. I give Scenes.Load an optional board parameter and fall back to a fresh temp file when it is null. That keeps tests isolated by default, but a test that wants to check persistence across two launches can pass the same path twice. I pull the temp-path construction into a small TempFile(ending) helper so the prefs and board files are named the same way. The username also becomes a parameter, defaulting to "Tester", so leaderboard tests can tell players apart. Started simply forwards both values to Load.

The firstLaunch branch skips writing prefs, and the username argument has no effect there. That is fine, because the name is typed in on that path. The Program entry point also moves to the two-argument Load and points its board at leaderboard.txt in the base directory. Tests should pin down that two scenes loaded with the same board path see each other's submitted scores. They should also check that default loads start with an empty board, and that a custom username reaches the board.